Several spots in the game code carry casts that do nothing: the damage-dealt stat on the game-over screen, raft type checks in the kraken tentacle, and the network manager calls when joining directly. These casts clutter the code and obscure intent. Remove them without changing behaviour.

In GameOverPlayerDisplayController the DamageDealt field is built by casting the result of GameStatsManager.Instance.GetDamageDealt(localStatIndex) to float before calling ConvertToDecimalPlace2, then multiplying by 10.0f and truncating to int. GetDamageDealt probably already returns a float, so the cast is a no-op. I drop it and keep the rest of the expression as it is: rounding to two decimals, scaling by ten, and the int conversion. The same cleanup applies to the (RaftType) casts on _raftValues.Type in SuperKrakenTentacleController and the (NetworkManager) casts in OfflineSceneController.

The risk is that GetDamageDealt returns an int or double. Then ConvertToDecimalPlace2 would bind to a different overload, or fail to compile. I need to confirm its return type and that ConvertToDecimalPlace2 is a float extension method. A test should check that a known damage value still gives the same DamageDealt integer as before.